The main menu view that builds the player model refers to the items manager through a partial `UI.` namespace qualifier. That qualifier is fragile and probably no longer resolves the way it should from inside `GameClient.UI.MainMenu.Views`. The view should reach the same items manager through ordinary name lookup, so it builds cleanly. Equipment slot handling and the wait for loaded items must behave exactly as before.

Three places in this view read `ItemsManager.Instance` as `UI.ItemsManager`. Two are the slot loops that check `clothesSlots` against each `EquipmentSlot`. The third is `WaitForEquipItemsLoaded`, which yields until `EquipItems` is non-null and non-empty. The `UI.` prefix is resolved by searching outward from `GameClient.UI.MainMenu.Views` for something named `UI`. That means any type or namespace called `UI` that sits closer in scope, or a move of the manager, changes what the prefix binds to. The bare name `ItemsManager` is found through the enclosing namespaces or the file's using directives. That makes it the simpler and sturdier reference, so I drop the prefix everywhere rather than spelling out the full `GameClient.UI.ItemsManager` path.

No other code file changes, so I still need to confirm that `ItemsManager` on its own resolves to the intended class. I also need to check that no other `ItemsManager` in scope makes the name ambiguous. The logic stays untouched: the `None` exclusion, the bitwise `clothesSlots` membership tests, the null and `ContainsKey` guards, and the loop that yields while items are not loaded. A check should confirm the project builds. It should also confirm that clothing slots still get `ModelSlot` instances and that initialization still waits for `EquipItems` to be populated.